The UI animation scripts are hard to read. In UIComponentAnimator's continuous animation loop, the sine-based locals have meaningless names like val and val2, which hides what each one holds. I want these names to say what the values are, so the scale and move animations can be read and maintained easily, with no change in how anything animates.

In the SinScale case, the coroutine takes the sine of realtime scaled by 6 and by the inverse of animSpeed. It then takes the absolute value, multiplies by ScaleFactor minus one, and adds the result to one on every axis of localScale. So val is really an offset above unit scale. In the move case, val2 is the raw sine, multiplied by MoveValues and added to defaultPos on the RectTransform. I'm renaming val to scaleOffset and val2 to sinValue. Each name then says what the value is, and the oddly numbered second variable goes away.

The change is purely cosmetic. The math, the null check on rt, and the zero-second realtime yield all stay the same. Both names are locals inside their own case, so nothing outside refers to them. This fits the wider cleanup in other UI scripts, where casts are being tidied and names like aryAmount are being fixed. No new test is needed beyond confirming the project still compiles and both animations look unchanged.